The character controller in Wheels4Control has collected clutter that hides what the movement and effect code does. Several movement branches build a throwaway vector named temp only to pass it straight to Translate. The tilt branches multiply by 1f more than once for no reason. wolfTurn looks up the main camera and never uses the result. Jump declares a force vector it never touches. The random attack-effect picker keeps its choice in a variable also called temp. I want this cleaned up with no change in behaviour, so the code reads honestly and stops drawing unused-variable warnings.

The movement code moves the transform forward in several modes. The boosted path translates 25.6f * Time.deltaTime along z. Whip mode translates 44 * Time.deltaTime. The tilt mode has two branches. When calculatedSpeed is above 0.12 it moves by (Input.acceleration.y - refVal) * Constants.walkSpeed * 2f * Time.deltaTime. When calculatedSpeed is below -0.02 it moves by calculatedSpeed * 7f * Time.deltaTime. In every one of these branches the vector goes into a local named temp, and the next line passes it to transform.Translate. The tilt expressions also carry factors of 1f: one in the forward branch and two in the backward one. They add nothing, and they make the nearby comments about per-second rates harder to check against the code.

I plan to pass the vector straight into Translate and drop the 1f factors. Multiplying a float by 1f is exact, so the results are the same down to the bit. Leaving out the middle local does not change when anything is evaluated, because the vector is built right before the call either way. I could instead keep the locals and give them better names. But each one is used once, on the very next line, and the same name temp appears in neighbouring branches. Inlining is the smaller and clearer change.

In wolfTurn, tempCamera is set from GameObject.FindGameObjectWithTag("MainCamera") and never read. The method goes on to set eulerAngles from joyStick.position, depending on UserPrefs.currentEpisode. Removing the lookup does save a tag search on every call. The one thing I need to be sure of is that FindGameObjectWithTag has no side effect the code depends on. It is a query, so nothing should change. The movement code still reads Camera.main elsewhere, so camera handling is unaffected.

In Jump, forceTransform is declared as Vector3.zero and never used, so it goes. In ApplyForce the same name is first set to zero and then overwritten with (0, 10.75f, 5.5f) before AddRelativeForce uses it. I will declare it once with that value. The comment about the instant kick followed by the large downward ConstantForce stays correct.

In the attack-effect selector, the integer from UnityEngine.Random.Range(0, 5) is compared against 0 through 3, and anything else falls through to attackEffect5. I will rename temp to effectIndex so the branches read as a choice of effect. The range, the comparisons and the fallback stay as they are, so each of the five effects keeps equal odds, as the comment says.

None of these names leave their method, so nothing outside this file has to change. There is no new behaviour to test. The useful check is a regression one. Moving for a fixed deltaTime in boost, whip, forward tilt and backward tilt should give the same displacement as before. ApplyForce should still add a velocity change of (0, 10.75, 5.5) in local space and set the ConstantForce to -100000 on y. Forcing Random.Range to return each value from 0 to 4 should still create the matching effect prefab. A compile with warnings turned on should show the unused-variable warnings for these locals are gone.